The gameplay tests need a tidy-up. The finally blocks of the two tests that switch to tilt control each carry the same long line of cleanup that stops the accelerometer and restores touch control. The summary on the level-opening helper promises a preview that it does not describe accurately. The pause-menu tilt test checks steering both ways, with a long wait for the second direction. The star-and-bonus scoring test is no longer wanted. I want a leaner, clearer suite whose test names and comments say what is actually checked, and whose cleanup is written once.

Two tests turn on tilt steering: the sweep that wins every shipped level by tilting, and the one that switches to tilt from the pause menu. Each ends with a finally block that, on the host, feeds a zero accelerometer reading. If `isAccelActive` is still true, it calls `ToggleAccelerometr`; either way, it then saves the options back with `Common.DoSaveGameOptions(2, 1)`. The same lambda appears verbatim in both places. If the restore rule ever changes, one copy could easily be missed. That would leave the engine in tilt mode for every later test in the run.

I'll lift that lambda into a small static helper, `BackToTouch`, next to `Restarted`, and call it from both finally blocks. It has to stay inside `host.Run` because it touches engine state and the save file. The conditional toggle must stay as it is, because a test can fail before the pause menu ever enables the accelerometer, and toggling blindly would then switch it on. A plain method fits better than a shared fixture teardown, because only these two tests need it. Running it after every test would feed the accelerometer needlessly.

In the pause-menu test, the assertions that matter are that the saved game reports `touchOn` of 0 and that `isAccelActive` is true. After that, one tilt proving that the ball responds is enough. Today it first feeds +0.5 and waits up to 60 frames for X velocity above 0.5. Then it feeds -0.5 and waits up to 120 frames, because the ball first has to reverse its rightward motion. I'll keep only the -0.5 feed and start it from rest, so the 120-frame allowance can drop to 60, the same as the other check. The name should match: the test proves the menu switches to tilt, saves the choice, and play continues under tilt. "TiltSteersOnce…" overstates that, so I'll rename it.

The star/bonus scoring test goes. It placed the ball at fixed coordinates in level 1-2 and relied on the bonus and star sitting exactly there, so it is tied to one layout. Scoring is probably better covered elsewhere, but I'll check that before removing it. In the spaceship part of the obstacle test, I'll lock the parked ship directly on the result of `Find<Spaceship>`, without a temporary variable or a separate `host.Run`. That assumes `Find` already returns the node in a state where setting `locked_` is fine before the next frames run. It is probably safe, because nothing steps the game until `Put`, but I'll confirm how `Find` hands the node back. The summary on `Open` will just say it opens a level on a fresh save as the menus do, and drop the clause about previewing new level numbers.

What must still hold afterwards: the shipped-levels sweep and the pause-menu test both leave touch control restored and saved, even when an assertion throws midway. The tilt assertion should fail if the accelerometer is not really driving the hero within 60 frames.